Today the device model only hands subscribers the raw bytes of each input report through DataReceived. Code that cares which button, trigger or axis moved has to decode the report itself. The device model already exposes a KeyChanged event, but nothing raises it from the input loop. I want KeyChanged to fire for each control whose value changes in an incoming report. It should carry the usage name and the old and new physical values, so the UI and other services can react to key presses without parsing HID reports themselves.

The read loop builds a HidDeviceInputReceiver from _reportDescriptor and starts it on the stream. It waits for input, pulls each report into inputReportBuffer and raises DataReceived with a trimmed copy. That is all it does with the data. KeyChanged is declared on the class, but this path never raises it. So listeners that want per-key changes get nothing, even though the descriptor has all the usages needed to decode the report.

HidSharp already offers the change tracking through DeviceItemInputParser. I plan to create one from DeviceItem when the loop starts. After DataReceived fires, I call TryParseReport on the same buffer with the report that was read. When parsing succeeds, I drain HasChanged and GetNextChangedIndex. For each index I raise KeyChanged with the first usage cast to Usage as its name and GetPhysicalValue of the previous and current values. Letting the parser track previous values is better than diffing raw buffers by hand, which would ignore the report layout.

Edge cases. DeviceItem may be null, so the parser is created with the null-conditional operator and parsing is skipped when it is null. A value might have no usages; FirstOrDefault then yields 0 and a probably meaningless name, and that case still needs a look. The parser only sees reports that belong to its DeviceItem, so other reports make TryParseReport return false. Parsing runs inside the existing try block, so its exceptions land in the same catch. I also need the HidSharp.Reports.Input using. A test should check that a report which changes one button raises exactly one KeyChanged with correct previous and new values, and that a report identical to the previous one raises none.